Retrieving operators without asking for inactive ones still returns inactive operators, because the includeInactive flag is ignored. Callers that pass false expect only active operators, for example in pick lists or caches. The flag should be honoured so that inactive operators are left out in that case.

Today RetrieveMultipleQuery builds a DataQuery on the operator table with the primary key set and an empty And filter, and returns it no matter what includeInactive says. The doc comment even states that the flag is unused, so any caller asking for active operators only gets everyone. The table has an inactive column, so the fix is to add a condition on it when includeInactive is false, and leave the query unfiltered when it is true.

The query already carries an And filter, so appending a this-table condition through AddThisTableCondition with ConditionOperatorType.Equal and false fits without restructuring. I'll keep the object-initializer shape and just hold the query in a local before returning it. The doc comment needs rewriting to describe the new behaviour. Rows where inactive is null probably won't match an equality on false, which is worth checking against the schema. A test should confirm that false excludes inactive operators and true still returns both.